The session administrator talks to Moira instances over named pipes using the default buffered transfer mode, so every message is held whole in memory. Larger payloads exchanged between the administrator and the Moira sessions should flow without that buffering.

Today the administrator opens its ServiceHost endpoint for IServiciosAdministradorSesiones on a plain NetNamedPipeBinding. It also builds a ChannelFactory for IBusquedaInstanciasMoira, per session, with a plain binding too. Both use the default buffered transfer, so a whole message is loaded before it is handed over. That is probably what hurts when bigger data moves across the pipe. Switching TransferMode to Streamed on both bindings avoids it. I am not raising MaxReceivedMessageSize, which would only push the limit further out while keeping full buffering.

Both ends of each pipe have to agree. That means every Moira-side host on "net.pipe://localhost/Moira" + sesion, and any client of "net.pipe://localhost/AdministradorSesionesMoira", still needs a look so they use Streamed as well. A mismatch probably breaks the connection. Streamed mode also limits some operation shapes and session features, so the contracts should be checked. A test should pin a round trip over both endpoints, ideally with a large payload.